When the server reports a dragon at full friendship (100), the dragon dialog shows a value worked out from the job end time rather than the server's value. It also disables Stroke and Talk while their cooldowns run. The dialog should show the server's friendship and keep both buttons enabled at full affection.

Today the loveValue getter in DragonVO ignores _loveValue. It takes loveEndTime, which is set from job_end_time, subtracts Settings.ServerTime, clamps the result at zero, and multiplies by a travel or normal love-time speed. So a dragon the server says has friendship 100 can show 0 once its job has ended. In the dialog's timer update, any pending touch or talk cooldown calls Utils.disabledButton on btnStroke or btnTalkTime unconditionally. SetData probably leaves those buttons enabled when the dragon's love is full, and this update then disables them again.

I'll have loveValue return _loveValue directly. I'll also drop the stale comment about counting down from the job end. In the dialog, the cooldown label still shows its time, but the disable only happens when !dragon.LoveFull. I should check that LoveFull now derives from the server value. The test should reply with friendship 100 and both cooldowns at now+600. It then taps the dragon and asserts "100/100", and that btnStroke and btnTalkTime still appear as buttons.